In the restore test that checks the first three VM disks were moved aside, the final check is a bare Assert.False over an Any(File.Exists) call. When it fails, the output only says "expected False", not which disk still exists, which makes diagnosis slow. The wanted outcome is a failure message that names the offending path.

The test ends by projecting Disks.Take(3) through Disk into paths and asserting that none of them exist. Because the whole query collapses into one boolean before it reaches the assertion, xUnit has nothing to report except that the value was True. This is probably also the pattern the xUnit analyzers flag, since a collection assertion fits better.

Assert.DoesNotContain takes the collection and a predicate. I can pass the same projection along with File.Exists as the filter. The meaning stays the same: it still fails if any of the three paths exists. The difference is that on failure xUnit prints the collection and the item that matched. The same Disk and Disks helpers are reused, and nothing else in the test needs to change. The earlier HostVms and prerestore file-name assertions stay as they are.